When the slots cumulative meter reaches its goal, the pot is paid out before the meter and pot are cleared and saved. If something goes wrong after the payout, or the game stops partway, the saved state can still show a full meter, and the pot may be paid a second time. The reward should be paid exactly once.

Right now the method adds p_count to m_progress. If m_progress is at or above m_goal, it immediately calls AddPlayerCoins with m_reward, plays "gen_youwin", spawns coins and opens the ResultOverlay. Only after all that does it zero m_progress and m_reward, and only after the if block does it call Save and UpdateDisplay. If any of those payout calls throws, or the session ends before Save runs, the persisted meter still holds a reached goal and an unpaid-looking pot, so the next increment pays it again. The cause is the ordering: the payout comes before the cleared state is saved.

I'll invert the condition so the below-goal path saves, updates the display and returns early. On the goal path I copy m_reward into a local, zero both fields, Save and UpdateDisplay, and only then pay out and show the overlay using the local value. That way the result text and the coin amount still report the won pot even though the field is already zero. A comment will note why the order matters. A test should check that after reaching the goal the saved progress and reward are zero before AddPlayerCoins runs, and that the amount credited equals the pre-reset pot.